The voltage protection summary test writes 59X-1 settings under the old per-group key names, such as "_59XX1.Mode0". Setting keys now carry an explicit group suffix like ".Mode.Group0". The test should write to the keys the summary screen actually reads, so that it exercises real group 0 data again.

Setting names now carry the group as a separate ".GroupN" suffix. The copy-settings-group test relies on this form, for example "_24.Mode.Group0" being copied to "_24.Mode.Group2". The summary test still saves "_59XX1.Mode0" and "_59XX1.Pickup0". If the summary controller now reads "_59XX1.Mode.Group0", those writes probably no longer land on the values it reads. The Red-to-Green LED check and the "3V0" mode text would then no longer reflect the intent of the test. I will rename the keys to "_59XX1.Mode.Group0" and "_59XX1.Pickup.Group0". I will not add a compatibility alias for the old names, because the tests should use the real key format.

The assertions themselves stay the same. With mode 1 and no pickup, the LED is Red and the mode shows "3V0". After setting the pickup to 130, the LED turns Green. The rest of this test, including the 59P-1 check, still needs a look for other old-style keys. So do any other tests beyond the protection ones being renamed alongside.